When the register is closed with a Z, the drawer and the day's sales totals go back to zero, but each product's day quantity and day sales, and each cashier's day sales, keep counting from the previous day. The next day's per-product and per-cashier figures therefore include earlier days and are wrong. After a Z closing, those day counters should also start again from zero, the same way the sales totals do. Then any daily report built from them covers only the current day. The recall tests should show that product day sales are cleared by the closing.

Today the close form's load handler prints and files the Z report and resets the drawer. It then opens the Inventory database and runs a single update that sets CurrentTotals to zero in SalesTotals for records 0–99 and 300–320. Only after that does it bump pubDMSRsequence. The Products columns DayQty and DaySales, and Employee's DaySales, are not touched. Sales keep adding to them, so they go on growing across days.

The fix belongs in the same place, inside the same open connection. I'll loop over a small set of update statements: the existing SalesTotals reset, one that zeroes DayQty and DaySales on every product, and one that zeroes DaySales on every employee. These are all one-line clears against the same database. A loop keeps them together and avoids nesting three command blocks, and a separate connection or helper would add nothing. The doc comment on the load handler also needs to say that product and cashier day sales restart. I should still check whether Employee really lives in Inventory.db3 in the pubTrainMode variant too. If training mode uses a different file prefix, the same path logic applies, so it probably does.

On the test side, the existing Z-closing test sells A1 and B2 and records a 6.5 payment. I want one assertion before the close, that SUM(DaySales) over Products equals 6.5, so I know sales actually land there. Then one after the close, that the sum is 0. For the first check to be meaningful, the fixture's product inserts must seed DayQty and DaySales with 0 rather than leaving them NULL. A NULL column would make the sum depend on how the sale code adds to it, and could hide a problem. Sql returns an object, so I wrap the sums in CDec before comparing with decimals.

I'm not adding an Employee assertion here. The test doesn't obviously set up a cashier row, so I'd need to check the fixture first. The product check is enough to show that the closing clears the new columns.